In the mission-fail dialog's button layout code, the local holding how many buttons are visible is named `num`. That name says nothing, so the centring logic is harder to read than it needs to be. Give it a descriptive name without changing how the buttons are laid out.

In DialogMissionFail, the layout block hides every entry in Button and takes the count of the active list as `num`. It reads the first button's local position and picks a starting x of 0, -50, -100 or -150 for counts of 1 through 4. It then places each button at i * 100 + start. The existing comment already explains the centring, but the comparisons chained on `num` make the reader look up what is being counted. Renaming it to `buttonCount` makes each branch and the loop bound say what they test. A formula such as -(count-1)*50 is a tempting simplification, but it would change behaviour beyond a rename.

This is a pure rename of a method-local, so no other code depends on it. I still check that no other variable in the method is called buttonCount. Behaviour for counts of five or more, where start stays 0, is unchanged. A test would only need to confirm that positions for one to four buttons are the same as before.